The central sync merges staged rows from the shared Z_Temp_ tables (such as Z_Temp_Email_MSG_Log and Z_Temp_EmailSettingMaster) into the real tables without limiting the merge to the branch doing the upload. If another branch has rows staged at the same time, or left rows behind after a failed run, this branch merges them too and counts them. That inflates the reported row count and lets one branch's upload act on another's data. Each upload should merge and count only its own branch's staged rows, across every synced table.

Each synced table goes through the same two-step merge on cmd1. First an UPDATE joins the central table to its Z_Temp_ staging table on the key and BranchId. Then an INSERT ... SELECT adds the staging rows that have no central match, using NOT EXISTS. The affected rows from both steps add up into count. The comments say each staged row adds exactly 1: one updated and none inserted, or none updated and one inserted. Neither statement filters the staging side by branch, so both read every row in the staging table.

That is where the count and the data go wrong. The staging tables are shared. In the other files I am changing, the cleanup afterwards deletes only rows WHERE BranchId=@BranchId, so the design is clearly one staging table with rows scoped by branch. A merge that reads the whole table picks up rows another branch has staged but not yet merged, and any rows left by an earlier failure. Those rows get written centrally under this branch's transaction. They also push count past the number of rows this branch sent, which probably breaks whatever compares count with the expected number.

The fix is to add a branch filter to both steps: WHERE d2.BranchId=@BranchId on the UPDATE and tb.BranchId=@BranchId before the NOT EXISTS on the INSERT. Because the join already matches d1.BranchId to d2.BranchId, filtering d2 has the same effect as filtering d1. Putting the filter on the staging alias keeps both statements filtering the same source table. I prefer this to giving each branch its own staging table, because the shared-table design and the branch-scoped DELETE already exist. The filter brings the merge into line with the cleanup without changing the schema.

I need to confirm that @BranchId is already a parameter on cmd1 at these points in tmrDocumentReportSetting_Get, probably added for the staging insert or the DELETE. If it is missing, the statement will fail to run. The UPDATE-before-INSERT order still matters and stays as it is, so a freshly inserted row is not updated and counted twice. The same pattern repeats for every synced table in this file and in the related files, so each pair has to change, or one table will still leak rows from other branches.

A test should stage rows for two branches in the same Z_Temp_ table, run the merge for one branch, and check three things. Only that branch's central rows are inserted or updated. count equals that branch's staged row count, with one row counting 1 whether it already existed or not. The other branch's staged rows are still there, untouched. A second case should cover leftover rows from a different branch that already exist centrally, to make sure the UPDATE no longer touches them.